When the protocol configuration loops over source rows, the list of per-row address dictionaries, and in the ICCP path the tag dictionaries, can hold fewer entries than there are rows. Once the list runs out, the rows that follow fail or pick up no data. Every source row should be handled, even when that list is shorter than the row count.

Both loops step through the source rows and call ienum.MoveNext() once per row, throwing the return value away. They then cast ienum.Current to a Dictionary keyed by GenericObject. In the first loop the values are List<RowStruct>, in the ICCP loop List<ICCPTagStruct>. The existing comment says the list must hold one entry per source row. When it holds fewer, MoveNext returns false and Current is no longer a valid entry, so the cast or the later ContainsKey(profileRow) lookup probably fails or finds nothing for the remaining rows.

The entries in that list are all the same shared dictionary. So when MoveNext returns false, I can call Reset and then MoveNext again to wrap back to the first entry, and every row still gets the right dictionary. Building one entry per row where the list is filled would also work, but that reaches beyond this spot, and wrapping keeps the change local. It needs the enumerator to support Reset, which I should confirm for the collection type behind ienum. An empty list would still leave Current invalid after the retry. The comment needs rewording, and the ICCP loop needs the same handling. A test should use more rows than dictionary entries and check that the later rows still map.